PasswordImageBox gives no way to set its default background, its underline background, or whether spaces may be typed. Other text controls in the library are getting similar options, and XAML or styles that use these settings on a PasswordImageBox currently fail. Users need these three settings on PasswordImageBox as bindable, styleable properties. Spaces should stay allowed unless turned off.

PasswordImageBox already exposes its password through properties further down the class. It has nothing for a default background, an underline background, or a whitespace switch, so templates and styles cannot bind to those names. The sibling controls are getting matching dependency properties in the same style. InputTextBox is getting IsSupportWhitespace with a default of true, and WatermarkTextBox and NumbiricTextBox are getting their own extras. I will add DefaultBackgroundProperty and UnderlineBackgroundProperty as Brush, defaulting to null, and IsSupportWhitespaceProperty as bool, defaulting to true, each registered on typeof(PasswordImageBox) with plain CLR wrappers. I am using dependency properties rather than ordinary CLR properties so that XAML binding, styling and triggers work.

The defaults matter. A null brush means nothing is drawn until a template or user supplies one. True for whitespace keeps today's behaviour, in which spaces are accepted. These properties only store values. Whether the control template uses the brushes, and whether input handling actually blocks spaces when the flag is false, still needs a look in the template and input code. A test should check the three defaults and that set values read back through the wrappers.